Three behaviours have no tests, so a regression would go unnoticed. First, after a won match, the point total recorded at the end screen must equal the points shown to the player. Second, a player registering at the second training step must keep the Grand button disabled and the Exhibition button hidden. Third, closing a tutorial help message early must leave game time running and the panel hidden.

The existing match test already checks that the player's Point value grows by Shown(end.PointTxt), the number shown on the end screen. It never compares that with end.finalpointCount, the total the end screen keeps for itself. If the two drift apart, the player could see one number and be credited another. One extra equality in that test closes the gap and reuses its setup. I want these tests to describe how the game should behave today, not to force a code change.

For the onboarding case I write a new test. It sets PlayerPrefs "OnBoardingLevel" to 6, which is probably the second training step given the menu state it should produce. It registers a player named Rostam through RegWin, then reads the GuiManager. GrandBtn must not be enabled and ExhibionBtn's game object must not be active. The same test then covers the tutorial help. It sets TutorialPanel.IsForUp, opens the panel, and calls HideMessage after half a second, before the help would finish on its own. A help panel may pause the game by changing Time.timeScale, and closing it early could leave that pause in place. So the test waits a few seconds and asserts that Time.timeScale is back to exactly 1 and the panel is inactive. The fixed date and the initial wait keep the run repeatable.